The spreadsheet document cannot be passed where the library accepts any object that can write itself to a stream. Other document types fit that shared contract, but this one does not, so generic code that saves documents to memory streams has to special-case it. Separately, asking for a range address by two cell names in A1 form (like "A1" and "C3") fails with an error instead of returning the address. Both should just work: the document should fit the shared contract, and A1 names should give a correct range address.

The stream-writing contract, ИЗаписатьВПоток, asks for a КодировкаТекста property and ЗаписатьВПотокВПамяти. ТабличныйДокумент already has ЗаписатьВПотокВПамяти, which saves m_Doc into a ПотокВПамяти and rewinds it, so that method only needs to be tied to the interface member. The encoding is the awkward part. An xlsx package's XML parts are always UTF-8, so a real encoding setting would mean nothing here. I will add a plain property that stores an Object, defaults to "UTF-8" and has no effect on saving, and I will say so in its doc comment. Making setters throw or reject values would only break generic callers. The class declaration also has to list the interface, so I need to check that header.

The range-address method that takes two cell names calls GetRC on each name. GetRC gives Nothing for A1-style names, so reading rc1.R throws. I will keep GetRC for RC-style names. When it returns Nothing, I will build a new RC and fill R and C through SLDocument.WhatIsRowColumnIndex. After that, both the ВФорматеRC branch and the A1 branch work on numbers. The return value of WhatIsRowColumnIndex is ignored, so a malformed name probably ends up with default indices rather than an error. I should check what the helper leaves behind in that case.

Tests should get a range address from A1 names in both output formats, and from mixed RC and A1 inputs. They should also write the document through the interface and reopen the stream as a valid workbook. Finally, they should show that the encoding reads back "UTF-8" by default and that changing it does not change the saved bytes.